Creating a marathon from the ticked topics is wrong: it takes every question of a ticked topic's question type, not just the ticked topics. A marathon built from "Материки" alone should hold only those questions, and its progress count should reflect that.

Right now the question list is built with `FindAll`, keeping every item whose `type` matches some `masks` entry's `Key`. Each mask also carries a `Value`, which is probably the chosen short category, but the filter never reads it. So ticking one topic pulls in every question that shares its type, and the marathon count is too high. The fix is to make a mask match only when the type agrees and either `Value` is null or it equals the item's `shortCategory`. A null `Value` keeps meaning "the whole type", so masks that name only a type still work. I'm checking the category inside the `masks.Any` lambda, not filtering afterwards, so that one mask's category can't wrongly exclude an item another mask allows.

Both branches need the same condition. The `a43572` branch also drops items tagged "bad", and that part stays. If nothing matches, the run is still not saved and the stored list is left alone. A test should create marathon "А" from "Материки" only and check the list shows "Пройдено: 0/3" for it, then do the same for "Б" from "Масштаб".